In the find dialog, Find Next and Select All become enabled as soon as there is search text, even when no window is active, and pressing Enter runs a find regardless. Searching upward can also stop on the wrong node while moving up the tree. Find should only run when it can work and should step through matches correctly in both directions.

Today `UpdateFindSelectButtons` enables `findNextButton` and `selectAllButton` only on whether `findWhatComboBox.Text` is non-empty, and its comment says outright that the active window is not checked. So with no `InteractionWindow.ActiveWindow` the buttons still look usable. `findWhatComboBox_KeyDown` then calls `OnFindNext` on Return without asking whether finding is allowed. I am adding the active-window condition to the shared enabled flag, and I gate the Return key on `findNextButton.Enabled`. That keeps one rule for both the button and the key, so I don't repeat the condition in two places. The enabled state probably also has to be refreshed when the active window changes, and that still needs a look.

In the search loop, when nothing has been found and `currentNode != parentNode`, the code sets `doCheckText = true` before the climb, so the node reached on the way is always tested. That fits a downward search. For `searchUp` it probably makes the search land on a node out of order, so I now check text only when not searching up, and `checkChildren` stays true. A test should cover: no active window leaves both buttons disabled and Enter does nothing, and an upward Find Next walks through matches in reverse order.